In the second car-collider variant, loading a level with more than one car into the trailer goes wrong after the first car parks. Its trailer slot stays active and the next slot stays off, so the second car has nowhere to park and the level cannot be finished. The parked slot should switch off and the next one should come on.

When a car finishes parking and totalCars is above 1, CarColliderScript2 resets parkingFiller.fillAmount to 0. It then switches the child of trailerColliders at colliderCount - 1 to active and the child at colliderCount to inactive, and sends SwitchCar to MAIN. Those two SetActive values are the wrong way round. The slot just filled stays live and the next slot never turns on. The nearby comment already describes the intended behaviour: it speaks of enabling the next slot by index, which needs at least two children. The fix is to swap the two booleans so the filled slot goes off and the slot at colliderCount comes on. I will leave the index arithmetic alone. That arithmetic is also where the edge case lies: if TrailerColliders has fewer than two children, GetChild(colliderCount) probably fails, which is why the comment about needing two children stays in place.

A test should build TrailerColliders with two slots, the second one inactive, and set totalCars to 2. After the first car settles and goes kinematic, it should check that child 0 is inactive, child 1 is active, the gauge reads 0 and SwitchCar is sent. Then it should park the second car and check that the level-complete path runs.